In three places the code builds the command string that is sent to the certificate service. Each time it holds the uppercase hex form of the command data in a local variable called `modeb`. That name says nothing about what the variable holds, and it makes these blocks harder to read and review. Rename it so the name plainly says it is the hex encoding of the command data. The behavior and the resulting command strings must stay exactly the same.

In each of the three blocks, when `commandData` is non-empty, the code converts it with `Common.getHexStringFromBytes`, uppercases the result, and stores it in `modeb`. That value is then appended as the last piece of `commandname`. Two of the blocks build the string as nonce, then `snHex`, then the command byte hex, then the subcommand byte hex. The third builds it as command byte hex, then subcommand byte hex, then nonce. The name `modeb` is unclear, and it suggests a mode byte, which the value is not. Anyone reading the concatenation has to look back to see what it contains. The fix is a pure rename to `commandDataHex` in all three spots.

I'm deliberately not factoring the repeated concatenation into a helper, even though the duplication invites it. The block that puts the nonce after the subcommand uses a different order from the other two, so one helper would need an ordering parameter and would raise the risk of changing the output. Each renamed variable is scoped to its own `if` block, so the rename cannot clash with other names. Because the expressions are otherwise unchanged, `commandname` stays byte-for-byte identical. A regression test should pin the exact `commandname` produced for a known nonce, serial, command, subcommand and data, in both orderings.